Export attributes across the codebase describe "new instance per resolution" in many inconsistent ways. Normal, Transient, AppInternal, InstancePerDependency and others are used, sometimes with the kind first and sometimes second. The lifetime should be stated in one uniform way. That makes registrations readable and predictable, and lets the container treat them all alike.

The unbound view models placeholder tab is exported as InstanceKind.Normal for IMemoryTrafficReportTestToolUnboundViewModelsTabViewModel. Its siblings in the memory traffic tool use the same value, including the tabbed page that creates the tab view models on initialize and keeps them until it is disposed. Elsewhere in the code the same intent is spelled Transient, TransientInstance, InstancePerDependency and more. Some of these also put the type before the kind. A reader can't tell whether the names mean different lifetimes. The container has to map all of them.

I'm switching this tab to InstanceKind.PerDependency, in the same kind-then-type order, along with every other per-resolution export except DepthEventTranslator, which moves from PerDependency to InstanceKind.Single. The registered service type stays IMemoryTrafficReportTestToolUnboundViewModelsTabViewModel. A test should resolve the tab twice and check that it gets two distinct instances. I still need to check whether the old enum values can be removed once every caller has moved over.